In the KySH_BBTH data-access methods, the single-item select and the list select each assign the query result to a local variable and then return that variable on a separate line. The temporary adds noise without purpose. Tidy both methods so they return the query result directly, with behaviour left exactly as it is.

Right now the single-item method calls ctx.usp_KySH_BBTH_Select with MaKySH, HangGPLX and NoiDungSH, projects each row into a KySH_BBTHEntity, takes .First(), stores that in val and returns val. The list method builds the same kind of projection, calls .ToList(), stores it in lstItem typed as IList<KySH_BBTHEntity> and returns lstItem. Neither local is used for anything else, so I can return the expression itself from inside the try block. The existing catch blocks stay in place. The comment explaining that ToList reads every row before the result set closes still applies, because the materialising call does not change.

One point to check is the list method's declared return type. Returning the List from ToList directly relies on it converting implicitly to whatever the method declares, probably IList<KySH_BBTHEntity>. First() still throws when there are no rows, exactly as before. No caller needs to change. Existing tests should pass unchanged, and it is worth confirming that an empty result still reaches the same catch path.